The comments in the services test class start with short tags such as "V2:", "V5:" or "C12:". These tags are not explained anywhere nearby, and several of them are used for more than one test. Two comments even point the reader to "the V2 test", but two different tests carry that tag, so the reference is ambiguous. I want every comment to describe its test in plain words, and every cross-reference to name the test it means by what that test does. A reader should not need to decode labels to follow the file.

Each test in this class opens with a comment that starts with a tag: V8 for the licence lookup, V1 for the sync download, V3 for drafts, V4 for master data, V7 and C12 for the Pellarel tests, V9 for goal items and the QR image. The tags are not unique. V5 covers both the order-line state test and the automatic purchase order test. V6 covers both the picking refusal and the credit approval. V9 covers two unrelated services. V2 is the worst case: it is on the route-upload test and also on the mobile electronic invoice issuance test. Nothing in the file says what the letter-and-number scheme means.

That becomes a real problem where a comment refers to another test by its tag. The class summary explains the shared collection by saying "the electronic-invoice upload (V2)". The credit approval test says it sets logtransac's server-side date "as in the V2 test". A reader has to guess which V2 is meant. Only the electronic invoice test touches the authority listener and sets that date, so both references mean that test. The route-upload test happens to carry the same label.

My fix is to drop the tag from the start of each comment and let the sentence that follows describe the test. I capitalise that first word, since the comment now begins there. For the two cross-references, I name the test by what it does. The summary becomes "the electronic-invoice upload test". The date note in the credit approval test becomes "as the mobile electronic invoice test sets it". I considered making the tags unique instead, but that still leaves an unexplained scheme, and the descriptions already say everything the tags hinted at.

The test method names also begin with V8_, V1_, V2_ and so on, and I am leaving them alone. Renaming methods changes how the tests are listed and filtered in runners and CI, and probably in scripts or notes elsewhere in the project that I'd need to check first. This change is about prose that misleads readers, not identifiers. With the comments free of tags, nothing in the comment text depends on the prefixes any more, so the method names can be dealt with on their own if anyone wants to. I have to be careful that no comment still says "the V2 test" or similar after the edit. I'll also search the rest of the project for comments that cite these tests by tag, because those would now point at a label the comments no longer use.

The wording of each comment otherwise stays as it is. The descriptions of the gate, the split payments, the Pellarel staging store and the credit unapproval are already accurate, and rewriting them risks changing their meaning. The Collection("EB e-documents") attribute and the reason given for it stay too; only the label inside the explanation changes.

Since only comments change, no test behaviour moves and no new test is needed. The check is that the class still builds and all tests pass as before, under the same names and in the same collection.